Backups sit in one folder, on the same disk as the server. If that disk fails, the backups go with the database. I want a second folder that can be set up, for example a network share or another drive, and kept in step with the backup folder automatically. Every backup that is missing there should be copied over. Old automatic copies should be trimmed by the same retention rule as at home. If copying fails, the backup status should show a clear message, and the copy should be tried again later. Until then, nobody would know the off-disk copy is missing.

The service writes backups into `Folder` and prunes old automatic ones through `BackupPlan.Expired` with a keep count. Nothing ever leaves that folder, so a disk loss takes the only copies with it. I want to add a sync step on `SqlServerBackupService` that runs under the caller's gate. It does nothing when `CopyFolder` is null. Otherwise it creates the folder, copies every file from `ListFolder(Folder)` that is not already present, and then deletes whatever `Expired` picks from `ListFolder(copyFolder)` with the same `keepCount`. Reusing `Expired` keeps the off-site retention the same as at home, with no second rule that could drift. Files that exist only in the copy folder and are not expired are left alone on purpose. A file deleted at home stays in the copy until retention drops it.

Two details matter for correctness. First, each copy is written to a `.part` name, then moved into place, so a copy cut off halfway never counts as present and gets redone on the next pass. The `.part` copy overwrites any stale leftover. I still need to check whether `ListFolder` ignores `.part` files, or a leftover could be listed. Second, `Expired` and `ListFolder` order by file time. A plain `File.Copy` would stamp the copy with the time it was made, which could reorder retention. So I set the last-write time from the source's `CreatedAtUtc` before the move. Existing targets are matched by name only and never overwritten, which is fine because backup names are unique.

For failures I catch only `IOException` and `UnauthorizedAccessException`, which are the realistic problems with a share or permissions. I log a warning and store a user-facing message and a timestamp in `S.LastCopyError` and `S.LastCopyErrorUtc` under `S.Lock`. A full successful pass clears both. Any other exception still propagates. The retry path calls the same sync, so the error stays visible until a retry succeeds. Callers of backup and prune also need to invoke this step.

Alongside this, the `BackupKind.Uploaded` member is renamed to `Upload` in the upload path, including `Describe`, `NewFilePath` and the audit `Kind` value. That changes the recorded audit string, so anything that reads old entries probably needs a look. Tests should cover these cases: missing files are copied and present ones are skipped; copies carry the source's timestamp; expired copies are removed at the keep count; an unwritable copy folder sets the error; and a later successful pass clears it.